The CAD carriage-direction messages that report a yarn carrier problem for a pattern colour are filed under the wrong message category. CAD_YarnCarrierNotDefinedMessage is tagged as a carriage-direction error, like its sibling CAD messages. So anything that groups, filters or displays messages by evidence kind puts a missing yarn-carrier definition under carriage-direction errors instead of with the other CAD findings. Every constructor of this message, and of the related CAD messages, should report the CAD evidence kind. Then users see these problems where they expect them and can filter them consistently.

Today all three constructors of CAD_YarnCarrierNotDefinedMessage pass EvidenceMessageKind.Error_CarriageDirection to the base constructor. The specific kind passed is ProcessUnitCarriageDirectionMessageKind.CAD_YarnCarrierNotDefined, and the trailing flag is true. The three overloads take a single selection query with an optional pin, a list of queries with one pin, or a list of queries with a collection of pin tuples. The cause is simply the evidence kind chosen for all of them. The CAD_ prefix on the message and on its specific kind marks it as a CAD finding, but the broad category says carriage direction. EvidenceMessageKind already has a CAD member, so I only need to pass that instead.

I am changing only the evidence kind. The specific kind, the flag, and everything each constructor body does stay the same: AddParameter for MainColor, filling the back-reference pins and selection queries. I could introduce a separate kind just for yarn-carrier problems, but that would split the CAD messages further rather than unify them. All three overloads must change together. If one were missed, the same problem would show up in different categories depending on which overload the caller happened to use.

The same mismatch exists in the sibling messages. CAD_WrongDirectionInPatternMessage, CAD_YarnCarrierTechnicNotDefinedMessage, CAD_YarnCarrierNotFoundInternalMessage and CAD_WrongCallOfPUMessage get the same switch to EvidenceMessageKind.CAD in every constructor, and probably more CAD messages follow. I still need to check any consumer that filters on Error_CarriageDirection, such as UI grouping, severity mapping or serialized expectations. Those would probably no longer catch these messages, and they may have relied on Error_CarriageDirection to treat them as errors. A test should build each overload of each affected message and assert that its evidence kind is CAD. It should also assert that the specific ProcessUnitCarriageDirectionMessageKind, the MainColor or PatternColor parameter, and the recorded pins and selection queries are unchanged.